Deselecting a unit or a building currently notifies the rest of the game in a different way from selecting one, which probably leaves listeners without the expected update or makes them fail. Deselection should send the same kind of "selection changed" notification, carrying no selection, so listeners update cleanly.

The deselect path in SelectionManager clears SelectedEntity, SelectedEntityCamPosGO and IsEntitySelected, then calls SendEvent(EventId.SelectedEntitySet) with no argument. The building path does the same with SelectedBuildingEntitySet after nulling SelectedBuildingEntity. Listeners for these events probably subscribe with an Entity parameter, since the select side likely sends the entity. If the event manager matches listeners by argument type, a send with no argument either misses them or raises a mismatch. Either way, a HUD or panel could keep showing the old selection, or the game could log an exception. I still need to check how EventManager dispatches and what the select side sends.

My fix is to send an explicit (Entity)null. The cast is needed because a bare null gives the generic SendEvent overload no type to infer. That is simpler than adding parameterless listeners alongside the typed ones. Every handler for these two events then has to accept a null Entity, and I need to check each one. A test should select and then deselect both a unit and a building. It should assert that the selection UI clears and that no exceptions are logged.